In the `ALVOFEN.Main.Bll` conversion helpers between server-side `SoftUpdate` and local `SoftUpdateLog` entities, the XML doc comments and `[Description]` attribute texts misspell the database as "sqllite". Anyone reading the docs or the runtime description metadata sees the wrong name. The text should say "SQLite", with the rest of each Chinese description left as it is.

Three private helpers carry the misspelling "sqllite": `ConvertToUpdateLog(SoftUpdate)`, `ConvertToUpdateLogMode(List<SoftUpdateLog>)` and `ConvertToUpdateLogMode(SoftUpdateLog)`. Each has it in both its `<summary>` comment and its `[Description]` attribute. The attribute strings are string literals that can be read at runtime through reflection, so the wrong spelling can reach logs or UI, not only the source. I only fix the spelling and casing to "SQLite" and leave the surrounding Chinese wording unchanged. That way anything matching on the description probably still matches everything except that word. Method bodies, signatures and behavior stay the same.

I could also rename the methods, since `ConvertToUpdateLogMode` is an unclear name, but that would be wider than a text fix and would touch callers. I'm leaving it alone. The real risk is some other code comparing against the exact old description text. I still need to search the project for "sqllite" in other files and for any lookup keyed on these descriptions. No behavioral test is needed. At most, a reflection check that the attributes now read "SQLite" would cover the change.